The settings dialog can crash while loading. This happens when custom features are enabled but no feature override has been loaded. Instead, the dialog should open normally, so users whose feature override is missing can still reach their preferences. In that case the Salesforce preference rows stay visible.

While setting up the layout, the dialog checks whether to hide the Salesforce preference rows. It calls settings.UseCustomFeatures() and then reads settings.FeatureOverride.Features.DisableSalesForcePreferences. If custom features are on but FeatureOverride is null, that read throws a NullReferenceException and the dialog fails to open. I can't tell from here whether UseCustomFeatures guarantees a loaded override. It probably doesn't always, for example when the override fails to load, so I'll guard FeatureOverride for null.

I'm adding the null check to the existing condition rather than changing UseCustomFeatures. Other callers may rely on what it returns now. With a null override the dialog falls back to the unshrunk layout and keeps the Salesforce rows. Features itself could also be null, and that still needs a look. Other places that read FeatureOverride.Features probably have the same risk and are worth checking. A test should cover custom features enabled with a null FeatureOverride: the dialog should open without throwing and the rows should stay visible.